The typed FindByPK overloads on RAEnasarco accept an extraWhere argument but ignore it. So does the overload taking a key, the one taking a PK, and the one taking an object array. A caller who passes an extra condition gets the row back even when the condition should exclude it. Separately, after an update the entity's Ts row version keeps its old value, so a second save from the same context can fail the concurrency check. Both should behave as callers expect, in line with the other entities in the data layer.

Right now FindByPK(dc, Id_RAEnasarco, extraWhere) builds its query from findByPK and calls FirstOrDefault without looking at extraWhere. The PK overload forwards only pk.Id_RAEnasarco. The object[] overload builds a PK and forwards only that. So extraWhere is dropped at every level, even though every signature advertises it. The fix belongs in the innermost overload. I apply query.Where(extraWhere) only when extraWhere is not null, so the current unfiltered path for null stays exactly as it is. Then I make both outer overloads pass extraWhere through. The innermost filter alone is not enough, because the outer overloads would keep dropping the argument. When the extra condition excludes the row, FirstOrDefault simply returns null, which matches the existing "null when no record" contract.

The Ts column is mapped as IsVersion with AutoSync.OnInsert. LINQ to SQL therefore reads the new timestamp back after an insert but not after an update. The in-memory Ts goes stale, and a later SubmitChanges on the same object compares against the wrong version. Switching to AutoSync.Always refreshes it on both insert and update. I'll also correct the doc comment on Ts to say it is filled back after insert and update.

The same two fixes are going into the sibling entities, such as CAFormula, FactoringConfig and the F24Sede classes, so this file should match their pattern. Tests should pin down three things. First, FindByPK with an extraWhere that excludes an existing row returns null through all three overloads. Second, a null extraWhere still finds the row. Third, after updating and saving an RAEnasarco, Ts differs from its pre-update value and a second update on the same instance succeeds.